In frmOnline, selecting a row in the scan grid and then uploading or erasing fails when any cell of that row is empty (its value is Nothing). The operation aborts instead of going on. An empty cell should simply be recorded as an empty string in the scan array, so the transfer can continue.

Two loops in frmOnline, one before the Erro_local handler and one after it, copy dgViewScan.CurrentRow into gArrayScan cell by cell. Each one tests Len(Cells(lintId).Value.ToString) > 0. When a cell's Value is Nothing, calling .ToString throws a NullReferenceException before Len runs. Control then probably drops into the routine's error handler, and the upload or erase never happens. The fix is to test Len(CStr(Value)) instead. CStr of Nothing is safe, and Len of an empty or Nothing string is 0, so such a cell takes the Else branch and gets "". The .ToString in the Then branch only runs when the length is positive, so Value is not Nothing there and it can stay as it is.

I prefer this over adding an IsNothing guard because it keeps the existing shape of both loops and changes one expression in each. One thing still needs a look: whether the grid can ever hold DBNull. CStr would not turn DBNull into "" the way ToString did, so a bound grid could behave differently. A test should scan, leave a cell empty, and check that upload and erase still finish.